The history import routine names its second file path `fullPath`, while its header comment says "firstPath, fullpath". The header column array is misspelled `seconedStrs`. These names hide the fact that the method reads two files in parallel, a first and a second. The names should read consistently as first/second so the code is easier to follow. Behaviour must not change.

`Import` takes two paths. It parses the first file and keeps that reader open as `firstReader`, because the first file's rows give the dates. It then opens a second `StreamReader` on the other argument, skips lines, and splits the header into an array to find the "表示値" column index. The second parameter is called `fullPath`, which says nothing about its role next to `firstPath`. The split result is `seconedStrs`, a typo. Both make the pairing harder to see.

I'll rename the parameter to `secondPath` and update the header comment and the `StreamReader` constructor to match. I'll rename `seconedStrs` to `secondStrs` at its declaration, the loop bound and the switch. The work is purely mechanical, so there is no logic to test beyond confirming that the file still compiles and that an import yields the same results. The method takes positional arguments, so callers probably need no change, but I'll check that none use named arguments such as `fullPath:`.